When a public key is saved for a certificate group, the configured certificate file and certificate store settings are never looked at. The raw public-key certificate is returned even when the store or file could supply a usable certificate. The public key should only be used as a last resort, after the personal store lookup by thumbprint and the file and store settings have all failed.

Right now, if Cert_PublicKeyContent_key holds a value, I build a GCertificate from the base64 bytes. I then swap it for the personal-store match from GCertStore().GetMyCertByTPrint if there is one. The else branch means the file and store settings are skipped completely. As a result a certificate built only from the public key, probably without its private key, can win over a file or store entry that would have worked. I plan to keep the bytes-built certificate in a separate pubcert variable and set ret only from the thumbprint lookup. I'll replace the else with a check on ret == null so the existing file and store logic runs whenever the lookup found nothing. The other option is to copy that logic into the public-key branch, which I want to avoid.

After that block, if ret is still null and pubcert exists, I fall back to pubcert. I also clear ErrText, because the file and store path may have set an error that no longer applies. The later PKCS#11 reapplication then covers the fallback too. Tests should cover four cases: a store hit by thumbprint, a file or store hit with a public key present, no match at all (which should return pubcert with an empty ErrText), and no public key saved.